When a staff member is located by process number in ListaPessoalAbonos, the grid moves to and selects the correct row. However, the PessoalSelecionadoChanged event reports the person from the grid's first row instead. This makes screens that listen to the event load the wrong person's data. The event should carry the person who was actually found.

Today the search loops over the rows of DGListaPessoal and compares column 0 against Processo. On the first match it calls MoveRowAndSelectWithPagging(row.Index), which selects the right row. It then reads the DTOListaPessoal from DGListaPessoal.Rows(0).Tag, not from the matched row. So PessoalSelecionadoChanged always raises the PK_Pessoal of the first row. The result is correct only by chance, when the match happens to be at index 0.

The simplest fix is to take the DTO from row.Tag, the loop variable that just matched. I considered re-reading the row at row.Index after the move. I'm not sure whether the paging in MoveRowAndSelectWithPagging shifts indices, though, and the row object already holds the matched Tag, so using it avoids that question. A test should search for a process number that is not in the first row. It should check that the raised PK_Pessoal belongs to that row's DTO. It should also check that a match in row 0 still behaves as before.